The configuration filter presenter uses custom-attribute type names, Tree and Combo, that no longer match the type names the rest of the presenters now use, such as Hierarchy and List. Because of this mismatch the presenter is out of step with the customer and operations presenters, and probably does not build against the current CustomAttributeType. Hierarchy attributes should still open the hierarchy picker and keep their parent chain. List attributes should still show an inline combo and get their default value when a new item is created. The aim is that configuration filters keep working with the current attribute type names.

This presenter branches on CustomAttributeType in several places. When it initialises the filters, it resets each filter attribute's dynamic value to 0 and gives tree-typed attributes extra handling on the filters view. When a property changes and we are not editing, it looks at combo-typed attributes and reads their int value, with special handling when that value is 0. The descriptor factory returns a DetailLinkItemDescriptor wired to "ShowCustomHierarchyCommand" for trees and an inline DetailComboBoxItemDescriptor bound to "ID"/"Name" for combos. UpdateDynamicFilterValue caches parent values and sets the property only for trees. GetParentValues returns null unless the attribute is a tree and has cached parents. The hierarchy-view handler returns early for anything that is not a tree.

The other presenters now compare against Hierarchy, List, Boolean, Date, Integer and Decimal. The names they used before differ from file to file: ComboBox, RadioButton, Select, HierarchyEntry, TrueFalse. Tree and Combo here are the same kind of leftover. The behaviour I want to keep is a simple mapping: Tree means the hierarchy picker with parent tracking, so it becomes Hierarchy, and Combo means a plain selectable list, so it becomes List. I have to swap every occurrence consistently, including both negated checks (`!= Tree`). If I miss one, hierarchy attributes would lose their parent cache, or the picker command would do nothing without any error.

I could add Tree and Combo back to the enum as obsolete aliases and leave this file alone. I don't want to do that. Two names for the same value would keep the confusion alive that the other presenters are moving away from. The switch in the descriptor factory would also become fragile, because C# rejects duplicate case values if anyone later writes both names. Renaming the references keeps one vocabulary across the presenters.

Beyond this file, I should search the rest of the project for any remaining Tree or Combo references on CustomAttributeType, since other files change as well. A test should check three things. First, a Hierarchy attribute yields a link descriptor with "ShowCustomHierarchyCommand", and a List attribute yields an inline combo descriptor. Second, GetParentValues returns null for a List attribute and returns the cached values for a Hierarchy attribute. Third, the property-change path still reacts to a List attribute whose int value is 0 when not in edit mode, and ignores other types.